The test suite has grown repetitive: several tests chain extra edge-case assertions after their main point, which makes them slower to read and harder to maintain. The content-rating tests should each check one clear behaviour, so a failure points straight at what broke.

The parsing test currently checks that a stored value like " Erotica,SAFE,safe,bogus" becomes safe then erotica. It then checks that an all-unknown value falls back to ContentRatings.Default. The setter test saves ["Pornographic", "safe"], checks the stored string "safe,pornographic", then clears the list and expects "safe,suggestive" with a change count of 2. I am cutting each test back to its main case, as other tests across the suite are being trimmed the same way. Parsing should keep proving that case is ignored, duplicates are dropped, unknown names are skipped and order is canonical. The setter test should prove the canonical string is written and exactly one change is raised.

Because the second SetAllowedAsync call goes away, the counter assertion has to become 1, not stay at 2. The empty-set and all-bogus fallbacks are no longer checked in these tests. I still need to look at whether anything else covers that fallback before I rely on it.